The tariff schedule service finds the activity calendar, the special days table and the last calendar activation date by casting numeric ids from SpodesIds to SpodesObject. Elsewhere in the codebase, SPODES objects are being referred to by descriptive names instead of raw id casts. This service should follow the same convention so the objects it reads and writes are obvious at a glance and stay in step with the shared object model. Behaviour must not change.

At the moment TariffScheduleService fetches three objects through instance.Manager.Objects.GetObject. It asks for the activity calendar (DlmsActivityСalendar) with (SpodesObject)SpodesIds.ActivityCalendarId, for the special day table (DlmsSpecialDayTable) with (SpodesObject)SpodesIds.SpecialDayTableId, and for the last activation date (DlmsData of DlmsDateTime) with (SpodesObject)SpodesIds.TariffScheduleActivationDate. The calendar and the special day table are each fetched twice: once on the read path and once on the write path. Those casts rely on a separate id table agreeing with the enum, and nothing in the cast shows which SPODES object is meant. The surrounding work switches callers to named SpodesObject members, for example PuImageTransfer in place of (SpodesObject)SpodesObjects.Firmware0. So I will use SpodesObject.Calendar, SpodesObject.SpecialDaysTable and SpodesObject.LastCalendarActivationDate directly.

I need to replace all five call sites, including the second calendar and special-days lookups in the write path. A stale cast there would still compile as long as SpodesIds exists, and that would hide a mismatch. The null checks that send StringResources.UnsupportedError stay as they are. The order also stays the same: special days are still written after the calendar. I should check that each named member has the same identity the old cast produced. If it does not, GetObject probably returns null and the service reports "unsupported" on meters that do support the object. A test should pin down that these three names resolve to the calendar, special-days and activation-date objects in a meter's object list. It should also check that read and write reach them without the unsupported message.